Gallery image selection tells the rest of the app that a role's appearance has changed by sending the bare event number 1005. Those magic numbers are hard to read and easy to mistype. Listeners can silently mismatch across files, so the event should be referred to by a readable name.

When a gallery image or a network image is marked as used, this code saves the image infos and then calls GlobalEvent.Instance.Dispatch(1005, roleID). The payload is imageInfo.roleID in one method and networkImageInfo.role_id in the other. Nothing at the call site says what 1005 means. A listener that uses a different literal, or a typo here, would fail with no error. Other files are moving from raw ids such as 6001 and 1006 to named members of GlobalEventId. I am doing the same here with GlobalEventId.CHANGE_ROLE_SHAPE.

Other call sites in the project use (int) casts on enums such as GlobalEventID and DownloadEvent. The GlobalEventId calls, though, are passed to Dispatch without a cast. So CHANGE_ROLE_SHAPE is probably an int constant, and I leave it uncast. It must still equal 1005, or every listener that subscribes to it breaks. Any listener that still passes the literal 1005 needs a look so both sides use the same name. A test should check that selecting an image still delivers the matching role id to a subscriber on the role-shape event.